The tests are harder to read than they need to be. One assertion builds its expected event sequence across several lines of list mutation, which hides a simple expectation: a "start" event, then the example readings, then an "end" event. A private helper also sits in the middle of the test methods instead of with the other helpers. I want the file tidied without changing what any test checks.

The read test currently creates a `List<string>` holding "start", adds `ExampleReadings` with `AddRange`, appends "end", and then compares it with `events`. That is four lines for one fact. I can write it inline as "start" concatenated with the readings and then "end" in a single sequence expression passed to `Assert.Equal`. xUnit's `Assert.Equal` compares enumerables element by element, so the expected value does not need to be a `List` for the comparison to behave the same. Order and contents stay identical. `Concat` and `Append` come from LINQ, so I need to check that the file already has `System.Linq` imported; if it does not, I add the import.

The private `Values(Config)` helper sits between test methods and splits the `[Fact]`s. I am moving it down with `FreePort` and the other private helpers after the last test, and leaving its body unchanged. No behaviour changes, so I add no new tests. The existing tests should still pass, and the read test still has to fail if events are missing, reordered, or extra.